The upgrade-loading code in PlayerScript is cluttered with redundant noise. Values read from SecurePlayerPrefs via GetFloat are cast to float even though they already are floats, and the flamethrower power goes through a throwaway local before being assigned. This cleanup is part of a wider sweep removing redundant casts across the project, so readers don't wonder whether a conversion is hiding somewhere. The wanted outcome is tidier code that loads exactly the same upgrade values into the same fields, with no change in gameplay.

In the upgrade section of PlayerScript, each saved upgrade is guarded by a HasKey check on SecPlayerPrefs.SecurePlayerPrefs, then read with GetFloat and written into a weapon script field. The ShieldPower, ShieldCooldown and LittleLaserPower reads are wrapped in an explicit (float) cast. Since GetFloat already yields a float (the FireThrowerCooldown read assigns it directly to a field with no cast), those casts do nothing. For FireThrowerPower, the value is stored in a local powerValue that is used only once, to set flamethrowerScript.damage.

I could add an explicit type to every read, or wrap the reads in a helper. But the project is already removing redundant casts in other places, such as the HealthScript and Transform casts in the rocket and effects code. The most consistent choice here is to drop the casts and assign the FireThrowerPower value inline, like the neighbouring lines do. That keeps the surrounding structure exactly as it is. The HasKey guards, the LoadShieldColor call inside the ShieldPower branch, and the unconditional LoadLaserColor call after the LittleLaserPower check all keep their order and conditions.

The only real risk is a cast that is actually doing a conversion. If GetFloat returned a double or some other type, removing the cast would either stop the code compiling or change which conversion runs. The compiler will catch that, and the existing uncast reads show the return type is float. No behaviour should change, so no new test is strictly needed. If I want one, it should pin down that a stored FireThrowerPower, ShieldPower, ShieldCooldown or LittleLaserPower value ends up unchanged in the matching field after load.